Adding, editing or removing a keyword (Schlagwort) from a view crashes with an InvalidCastException whenever that view implements if_PeanutsView but is not itself a Form, for example a view hosted as a control. The keyword dialogs should open and work the same way from any view that implements the interface, whatever kind of window it is.

The three convenience wrappers DialogNewSchlagwort, DialogEditSchlagwort and DialogRemoveSchlagwort take an if_PeanutsView and cast it with (Form)Parent before calling the fuller overload that also takes Parent.PEvents. A comment even admits the cast throws when the parent is not a Form. The interface promises nothing about being a Form, so any implementer that is some other window type breaks these dialogs at runtime. The cast looks like it exists only to provide a dialog owner. I could add an "as Form" check with a fallback, but that would silently drop the owner for non-Form views. I would rather pass Parent straight through.

Because no other file changes, this compiles only if the first parameter of the fuller overloads already accepts an if_PeanutsView. That is probably IWin32Window or a similarly broad type that the interface extends. I need to confirm that, and confirm the call does not bind to an unintended overload. A call with the same argument count but a different first-parameter type could resolve differently than before. A test should open each of the three dialogs from a non-Form if_PeanutsView and check that no exception is thrown. It should also check that Form-based views still behave as before.